The connector tally in the solution XML node builder is out of date. EnumPhysicalConnector now names connectors by link kind and speed or form, such as Ethernet_1Gbps, FC_2GB and SCSI_VHDCI. The old names the code still compares against, such as LC, RJ45, FibreSC and U160SCSI, are no longer the connector vocabulary used elsewhere. As a result, LAN, Fibre Channel and SCSI ports on network nodes are not counted correctly in the generated XML. The counts need to follow the current connector names so that the open and used connection figures in the output are right again.

Right now the loop over networkNode.Connectors sorts each connector into one of three counters: iLan, iFibre and iNumberOfSCSIConnectors. It does this by comparing connector.Type against a fixed list of EnumPhysicalConnector members. The LAN branch tests a long mix of optical and copper plug names, from LC and SC through Fiber100BASESFX variants to RJ45 and EL1000BASET. The fibre branch tests FibreSC, FibreST and FibreLC, and the SCSI branch tests SCSI, Ultra2Wide and U160SCSI. The enum has moved to a scheme where the name carries the link kind as a prefix. Elsewhere that scheme shows up as SCSI_VHDCI for a storage controller card, USB_1 in a report test, and in a new Connection class that derives its kind from the text before the first underscore. So the old names no longer describe what devices carry.

I am mapping each bucket to the new members. LAN becomes Ethernet_10Mbps, Ethernet_100Mbps and Ethernet_1Gbps. Fibre becomes FC_1GB, FC_2GB and FC_10GB. SCSI becomes SCSI_Centronics, SCSI_VHDCI and SCSI_Micro_D. I considered matching on the name prefix, the way Connection does. That would pick up future speeds without edits. But it would also silently count any new member whose name happens to share a prefix. An explicit list keeps the nested if/else shape and makes the buckets easy to review. I am keeping the explicit list.

Edge cases: any connector type outside these nine values falls through all three branches without being counted. That already happens today, for USB for example, and it stays that way. If the enum has more Ethernet or FC members than the ones I list, they would be dropped from the counts. I still need to check the enum's full member list before settling on these three per bucket. The comment above the loop says connectors still count toward open and used connections, and that behaviour stays.

Other code that still references the retired names will need the same rename. That includes other XML nodes, the factory and the tests, and the project build will point them out. A test should build a node with one connector of each new type and assert the three counts. It should include a connector type outside all buckets to confirm it is ignored.